The CDS declaration service proxy does not build. The class does not implement every member of ICdsDeclarationService, and it imports an aspects namespace the project cannot resolve. It needs to compile, with every contract operation passing its call on to the service.

CdsDeclarationServiceProxy claims ICdsDeclarationService, but several operations have no body in the class. These include FindDeclarations, QueryDeclarationSummaries and the offline-export calls, so the compiler rejects the type. The file also imports CYRETIX.Sequoia.PostSharp.Aspects.WCFProxy, which probably is not available to this project. The aspect attributes on the methods, such as WcfServiceProxyFaultHandlingAspect, should instead come from aspects defined under CYRETIX.Sequoia.WcfProxy. That namespace encloses ServiceProxies, so the attributes resolve without any import.

I don't want to pile the missing operations into this file beside the existing aspect-decorated methods. Instead I make the class partial and put the forwarding members in a separate piece. Each one calls ServiceChannel.Create<ICdsDeclarationService>() and returns the service's response. The existing methods stay here unchanged apart from the dropped import.

PostSharp is not woven in this build, so the attributes are inert unless something hands them an args object. I still need to check that WcfServiceProxyFaultHandlingAspect itself is defined somewhere. A test should confirm that the proxy type builds, implements the whole contract, and forwards each added operation to the channel.